In the config test's GPS tracker port check, the local Uri variable is named with a misspelling ("gsptracker" where "gps tracker" is meant). The name should be spelled correctly so the code reads clearly and is easier to search and maintain. Behavior must not change.

When ConfigSettings.GPSTrackerServiceBaseAddress is not null, this block builds a Uri from it. It takes the Host and Port and passes them to IsPortOpen with a one-minute TimeSpan and the model by ref. The local Uri is called gsptrackerUri, with the letters transposed. Anyone grepping for "gps" misses it, and it looks like a mistake next to the correctly spelled setting name. I'll rename it to gpsTrackerUri. That fixes the spelling and uses camel case for the two words.

The variable is local to this if-block, so the only edits are its declaration and the two reads for sHostName and iPort. Nothing outside the block can refer to it. I'm deliberately leaving sHostName and iPort alone. Their prefix style matches whatever convention the surrounding code probably uses, and changing them would widen a pure spelling fix. No new test is needed. The existing checks should still pass unchanged, and a compile confirms no stray reference to the old name remains.